The vertex buffer base class has its counters named backwards: primitiveCount holds the number of vertices and vertexCount holds the number of primitives. Subclasses need comments to explain this. I want the names to mean what they say, with rendering left exactly as it is.

Right now the render loop calls DrawIndexedPrimitives with GetPrimitiveCount() in the vertex-count slot and GetVertexCount() in the primitive-count slot. It calls DrawPrimitives with GetVertexCount() as the primitive count. Because the fields are swapped, these calls hand Direct3D the right numbers. The names are what is wrong. Renaming only the getters would leave the fields inverted, so I am swapping the fields and getters together in the base class. I am also swapping every write in TriangleMesh and MarkerRenderer, including the strip rule that primitives equal vertices minus 2, and dropping the MarkerRenderer comment that warned about the inversion.

Once the names are fixed, this loop has to swap its arguments. Otherwise it would suddenly pass vertex counts as primitive counts and draw garbage. The indexed call should take GetVertexCount() as numVertices and GetPrimitiveCount() as primCount. The unindexed call should take GetPrimitiveCount(). Any other caller of these getters probably needs the same check. A test should draw a mesh with known counts, such as a two-triangle quad and a strip, and pin down that the values reaching the draw calls are unchanged from before the rename.